The action-phase top bar still depends on the old store database, the old subscription hub and the old analytics and navigation calls, which the rest of the game no longer uses. It should read and follow the player's profile instead: show the total metres driven in the player's chosen units, update when the unit system or currency changes, redraw its text when the language changes, and read the challenge champion and points needed from the current challenge data. The store button and gift button should go through the current screen and analytics services, so the bar keeps working as the old systems are removed.

Today the action-phase top bar hooks its handlers through the old Subscriptions hub for language, unit system and currency. It builds its distance from the longest flight in PlayerPersistentData for the selected car and gym, scaled by that gym's distance factor, with the car, gym and factor taken from Stores.DataBase. The challenge header reads its champion key and score from DataBase as well. The store button calls Actions.Store and fires analytics through AnalyticsManager with event IDs and a source-screen parameter. The neighbouring bar and the pause panel now use ScreenHandler, ManagerPlayerData and the PlayerInfo_DAO events, so this class is one of the last things tying the action phase to the old systems.

The player data I need is ManagerPlayerData.instance.GetDefaultPlayerInfo().playerPersistentData. The pause panel already unsubscribes from UnitSystemChanged on it, so I'll use the same source. A small expression-bodied Profile property keeps every call site short and always reads the current object, rather than a copy cached at some earlier point. Show subscribes the handlers with += on LocalizationManager.OnLocalized, Profile.UnitSystemChanged and Profile.TotalCurrencyChanged, and OnDisable removes them with -=. Removing a handler that was never added does nothing, so OnDisable is harmless even if Show never ran. Whether ManagerPlayerData.instance can already be gone when OnDisable runs during scene teardown probably needs a look, because Profile would then throw.

The game no longer records a longest flight per car and gym, so the distance becomes Profile.totalMetersDriven. That matches what the other top bar shows. I'll write UpdateMetersText to take metres, convert them with Conversor.FromMettersTotUnit for Profile.units, format to three decimals, and append the unit name from Conversor.GetDistanceUnitBySystem. I'll read units from the profile inside the method and not from the handler's argument. That way the one formatting path works whether it is called from the event or from the language refresh.

The OnLocalized handler redraws both values from the profile, the distance for the current units and the currency from totalCurrency. A language change can alter the unit label and the currency text, so both have to be written again. Distance and currency labels stay hidden on Show as they are now, and the handlers still write their text.

For the challenge header, the champion key becomes "Challenge champion: " plus the value of "Champion_" and the challengeNameKey from ManagerChallengeData.Instance.GetChallengeByID. "POINTS NEEDED" comes from the target of ManagerData.instance.challengeQuery.GetChallenge. The empty-value fallback to "None" stays. Older saved PlayerPrefs were keyed by the old challenge name, so existing champion names may not match the new keys. That is acceptable but worth knowing. The store button goes through ScreenHandler.instance.GoToStore. The analytics calls become ManagerAnalytics.Instance.FireIAPClicked with the topbar coin label and the actual panel, and FireGiftClicked with the top-bar action-phase placement. With all of that done, the using for Stores can go. The unused playerPersistentData field can stay for now.

A test should raise UnitSystemChanged on the profile and check that the distance label shows totalMetersDriven converted to the chosen unit with three decimals and the unit name. It should raise TotalCurrencyChanged and check the currency label, and it should fire a language change and check that both labels are rewritten. After OnDisable, raising those events should leave the labels untouched. The challenge header should show "None" when no champion is stored.